Multi-grid arcana does not reliably hit the extra grids its walk collects: hits are tied to passes made while the walk is still at the target. Every collected grid should get the effect and any unit on it take damage once the walk finishes.

In the MultiGrid branch, the walk loops over directions. When `currGrid == target`, it runs through `remainingTargets`, may move `currGrid` to a `neighborGrid`, and each such pass spends one power. When `currGrid` is no longer the target, nothing happens except that `nextDirection` advances with `NextClockwise` and the loop keeps going. Because hitting is coupled to passes at the target, the extra grids are not dealt with as one collected set after the walk.

I'll separate collecting from resolving. Once the walk has left the target, I `break` out of the direction loop, since further passes do nothing useful. After the loop, I visit every entry in `remainingTargets` once. Each grid gets `PutParticleAndPlay` with `ArcanaInUse.ParticleName`, and if `UnitOn` returns a unit, it gets `DealArcanaToCharacter` with `remainingTargets.Count + 1`. That value is probably the number of grids sharing the effect, target included, which still needs a look. I'm not hitting inside the loop, because a grid could then be hit twice or missed depending on when the walk leaves the target. Power spending per pass at the target stays as it is, and I'll update the comment to match.

Edge cases: an empty `remainingTargets` means no extra hits, and a grid with no unit still plays its particle but deals no damage. A test should check that each collected grid is hit exactly once, that power is spent only for passes at the target, and that the loop ends once the walk leaves the target.